Some names in the photo controller class are hard to follow. In the rotation routine, the sine and cosine of the angle are stored in variables called `hip` and `sep`. Three catch blocks in the image-loading code each use a different exception variable name (`ane`, `anx`, `ani`). Two region labels read "SomeFields" and "NotThing". Please make these names say what they hold so the class is easier to read and maintain. This is a cleanup only: rotation output, exception messages and every other behaviour must stay exactly as they are.

The rotation routine takes `angle` in degrees and computes `Math.Sin(angle * Math.PI / 180)` into `hip` and `Math.Cos(...)` into `sep`. It then uses both values to size the bounding box (newH = |sin|·w + |cos|·h, newW = |cos|·w + |sin|·h) and to work out the left/top translation for each quadrant. The comment above the sizing even describes the formula in terms of sin and cos. Anyone reading the code has to map hip→sin and sep→cos in their head, and it would be easy to swap them by mistake in a later edit. The names `hip` and `sep` say nothing about their contents, which is the real readability cost here.

I want to rename them to `sin` and `cos`. These are local doubles, so the names do not clash with `Math.Sin`/`Math.Cos`, which are always qualified with `Math.`. Longer names like `sinAngle` would also work. But the comment and the formula already use sin/cos, and short names keep the quadrant expressions readable. Those expressions are `newImageWidth - (int)Math.Abs(width * cos)` for 0–90, `newImageHeight - (int)Math.Abs(width * sin)` for 90–180, `newImageWidth - (int)Math.Abs(height * sin)` for 180–270, and `newImageHeight - (int)Math.Abs(height * cos)` for 270–360. Every use has to be renamed consistently, and no expression may change in any other way.

The three loading paths each catch `Exception` and rethrow `new PhotoControllerException(<var>.Message)`. They use `ane`, `anx` and `ani`, which look arbitrary and hide the fact that the blocks are identical in intent. I'll use the conventional `ex` in all three. Each catch has its own scope, so reusing the name is fine. The wrapped exception still carries only the original message, as the existing comment says. I'm not changing that here, even though it drops the inner exception, because this task is a rename only.

The region labels "SomeFields" and "NotThing" become "Fields" and "Nothing". Region names have no effect on compilation, so this is purely cosmetic. The comment text near the top, including the Chinese doc comment, stays untouched.

Edge cases are mostly about not breaking anything while renaming. Angles of exactly 0, 90, 180, 270 or 360 fall outside all four strict-inequality branches and keep whatever `left` and `top` values they already had. I'm not touching that logic. The values in the worked example (100x50 at 30° giving 112 wide and 93 high) stay the same, because only names change. I also need to confirm that no other member or field in the class is already called `sin`, `cos` or `ex` that the new locals could shadow. A project-wide search for `hip` and `sep` should confirm they exist only as these locals.

For tests, behaviour should be identical. A rotation test should pin the bounding-box size, for example 100x50 at 30° producing a 112x93 result, and should check one angle in each quadrant. This guards against sin and cos getting swapped. A load test that feeds a bad path or stream should confirm that a `PhotoControllerException` still comes out carrying the original message.